In the hall of fame list, tapping the "list is empty" row or the trailing row that only holds the My Fame button still tries to open a month's top five, even though neither row stands for a month. Tapping either of these rows should do nothing. Only real month rows should open their top five.

Right now PressButton_Accept always looks up Fame_On_Accept on m_Listener by reflection, across all visibilities, and calls it for the row that was tapped. Two kinds of row have no month behind them. One is the single row shown while the list is flagged empty. The other is the trailing row that Fame_Manager adds once there are 8 months. For both, m_GridIndex probably points at or past the end of GlobalVars.Gworld_fame_List. So the listener is asked for a month that doesn't exist, and it likely indexes past the end of the list.

I'll return early at the top of PressButton_Accept when m_GridIndex is greater than or equal to the list's Count. I'm putting the guard here rather than inside Fame_On_Accept so the reflective lookup is skipped as well. I still need to check that the empty-list row really gets index 0 while Count is 0. I'll also update the class summary to say these rows ignore taps.

Tests should check three things: tapping the empty row does nothing, tapping the trailing row with eight months does nothing, and tapping a normal month row still opens its top five.